The no-blocks side mission can never succeed on its own. It fails on the first collision with anything other than a speed booster, but it never marks itself completed. A run that avoids every block should count as a success and earn the mission's reward.

Today SideMissionNoBlocks reacts to the player-collision notification in Error. It ignores speed boosters and otherwise calls StopBehaviour, but nothing ever sets completed. So the mission only succeeds if something outside it flips that flag. Success here is really the absence of a failure until the mission ends. The natural place to decide the outcome is therefore StopBehaviour, which runs both when a block is hit and when the mission is stopped from outside. I'll track a flag for whether a block was hit. I set it in Error just before stopping. StopBehaviour then sets completed to the negation of that flag before calling the base.

The flag has to be cleared in StartBehaviour. Otherwise a mission that failed once would keep failing when it is restarted.

A test should start the mission, publish a collision with a generic entity, stop it, and see no completed event. It should then restart, collide with a speed booster, stop, and see SideMissionCompletedEvent fire.